During fever mode, a pair chance breaks both boards when both sides are pressed. After that, a trainer that comes back does not behave like a normal one. Left alone, it never lowers its board after its wait time. Its board stays raised indefinitely, so the fever loop stalls or looks broken. A returning trainer should act exactly like any other: reappear, wait its usual waitTime, then lower its board if the player doesn't hit it. The fever tests should cover this so it doesn't regress.

In FeverNPC, the pair attack sets a pairAttackStarted state, and the trainer's timeout path probably checks it. When the pair chance succeeds, Attacked() runs on the crashed board, but nothing clears that flag. The next trainer that occupies the slot inherits a stale "pair in progress" state, so its normal waitTime lowering is probably skipped and its board stays in an action_yes pose. The least invasive fix is to reset pairAttackStarted at the top of Attacked(), where every hit ends. That way any later timeout logic starts from a clean state. Resetting it only in the pair-success branch would work too, but Attacked() is the common exit for a hit, so clearing it there covers every case. I still need to check whether the timeout path also clears it. It probably does, since the test's final loop expects another pair chance after a timeout.

For the test, PairChanceBreaksBothBoardsWhenBothSidesArePressedElseItTimesOut needs a seed that gives a usable sequence. I'm giving StartOnReady an optional seed parameter that defaults to "9", so every other test keeps its current save, and this test passes "1". After the pair break, I'll collect the groups that showed [die] in the same snapshot and keep stepping with HitFever for up to 160 frames until one of them shows [action] again. That proves the trainer came back. Then I'll wait 0.5 seconds without input and assert that no Boards entry still shows action_yes, meaning the board was lowered.

One edge case: HitFever keeps hitting other boards while the loop waits, so the check has to be scoped to the crashed groups. The existing timeout assertions afterward should stay as they are, to confirm the pair chance still times out normally.